The matchmaking code in this Photon networking class is hard to read. In the random-join path, the local holding the C0 lobby-filter value is called `cat`, which says nothing about what it is for, and the join call carries a cast nobody needs. The loop over room custom properties names each key `v`, as if it were a value. I want these cleaned up so the code states its intent. Behaviour must not change.

In the random-join method, an int named `cat`, set to 1, is concatenated into the SQL lobby filter "C0 = " + cat. The comment beside it says this must match the C0 value set in CreateAndJoinGame. Nothing in the name `cat` links it to C0, so someone changing one side could easily miss the other. I'll rename it `c0Value`; the filter string stays "C0 = 1". The `(byte)7` argument to PhotonNetwork.JoinRandomRoom can lose its cast, because a constant 7 converts implicitly to byte and the same overload is chosen. I leave the constant inline rather than pulling it out, since the comment above already explains the seven-player expectation.

In OnPhotonCustomRoomPropertiesChanged, the loop variable over customProperties.Keys is named `v`, even though the value is read through it on the next line. I'll name it `key`. The loop body does nothing with the value, and that is left as it is.

All of this is renaming and simplification, so there is nothing new to test. A quick check is enough: confirm the filter string and the JoinRandomRoom arguments come out the same as before, and that the project compiles.